When a monitoring point with an ID is deep-cloned or rebuilt at a new coordinate, the copy loses its intensity values and falls back to defaults. Only colour, alpha and ID carry over. The copy should keep both intensity values so that it matches its source.

Right now `DeepClone` on `MonitoringPointWithID` builds a new point from X, Y and Z and copies Red, Green, Blue, alpha and the ID. The comment there says outright that intensity is left at its default. The other factory method, which builds a point from a given coordinate, uses the same initializer, so it loses intensity the same way. Anything that clones points before processing them therefore quietly drops intensity data.

The fix is to set both `Intensity16` and `Intensity` in each object initializer, next to the colour properties, and to update the comment. I assign `Intensity16` before `Intensity`. Whether either setter writes to the other still needs a look. If they are linked, the order decides which value ends up stored. A test should clone a point whose intensities are not the defaults and check that both values come through, in both the clone and the coordinate-based copy.